The in-game scene script has some small clutter. The potion upgrade path stores an error code in a local that is used only once. The potion-share popup keeps a one-use local for the style enum. The shelves button handler keeps the opened popup in a variable that is never read, which probably raises an unused-variable warning. The goal is to remove this clutter and leave behaviour exactly as it is, so these handlers are easier to read and the build output is cleaner.

In `UpgradePotion`, the result of `WealthInfo.CheckWealth` (with the price for the potion's current level, `true`, and `ToastNoBP`) goes into `ec`, and `ec` is compared once against `Enums.ErrorCode.S_OK`. In the share popup setup, `tbl.style` is cast to `Enums.StyleType` and stored in `style`, which is used only to build `sp.spriteName`. In the shelves branch, the return value of `UIManager.OpenPu("Panel_puShelves","popup_glass",0)` is assigned to `puShelves`, and nothing in that branch reads it. `SetPuShelvesName(idxLastShelves)` runs next without it.

I'll fold the check and the cast into the expressions that use them. For shelves, I'll call `OpenPu` as a plain statement and drop the local. I'm not extracting helpers or renaming anything. The aim is tidiness, and a larger refactor would make the effect harder to check. The order of evaluation has to stay the same. `CheckWealth` must still run exactly once and before the body, because it probably deducts currency or shows the toast as a side effect. Inlining it into the `if` keeps that. `OpenPu` must still be called, because opening the popup is its side effect. Only the variable goes away.

Nothing else needs to change as long as no later code in those blocks referred to `ec`, `style` or `puShelves`. The compiler will confirm that. To check, I'll upgrade a potion with enough and with too little currency and confirm the deduction and the toast behave as before. I'll open the share popup for potions of different styles and grades and confirm the sprite name matches. I'll also open the shelves popup and confirm its name label is still set.